Across the desktop forms, business objects reached through their interfaces (rubrique and cumul associations, DSN and DADSU objects, messages) are cast to the concrete UbiTransactable type before being deleted or wrapped in a binding object. These casts hide type errors until runtime and tie the UI to one implementation. Deleting and binding should work directly through the interfaces, with behaviour unchanged.

In this tool, removing a rubrique or cumul looks up the association by rubrique or cumul id through CalculDonnee, then calls Delete after casting the IAssociationCalculDonneeRubrique or IAssociationCalculDonneeCumul to UbiTransactable. The lists of available rubriques and cumuls likewise cast each item before passing it to SetBusinessObject. The same pattern appears in the DSN, DADSU, Orchestra and grid-control code, along with casts to IPaieTransactable to read Origine and to UbiMainManager to open a UbiTransactionScope. Each cast is an unchecked promise. If some implementation is not a UbiTransactable, the code compiles and then throws InvalidCastException when the user acts. One DADSU tool comment even says so. Once Delete, Origine and the SetBusinessObject overload are reachable through the business interfaces, the casts add nothing.

I will drop the casts and call Delete and SetBusinessObject on the interface references directly. I am not adding helper wrappers or "as" checks, because those would quietly skip objects instead of making the type requirement visible. Dropping the casts also depends on the interfaces and signatures elsewhere in the project actually exposing these members, which I still need to check. One edge case is unchanged: if the association lookup returns null, Delete still fails the same way as before. Tests should confirm that removing a rubrique or cumul actually deletes its association, and that the available-item lists are still populated and bound correctly.